When a residential ventilation unit is given its own heat recovery rate instead of the standard value, the calculation fails with a null reference (general_error_0001) and every result comes out as 0. Units like this, for example one built as for the GModG 2026 reference building, must calculate and give plausible net energy.

The parameter database sets up the Part 6 tables, such as m_Part6_eta_rv_ce_belowInternalTemperature and the fan power rows for Get_p_el_Vent_rv. It never fills the arrays behind Table 22 of DIN V 18599-6, which reduces a unit's own eta_WRG. When beta_WRG_Standard is false, the lookups P6MethodParameters.Get_f_v_WUET_Frost, _Waerme and _Dicht probably read those arrays and hit null. I will create them with the slot count each getter indexes: six for frost protection, three for heat recovery without rotor or plate or none, and two for the tightness and exhaust temperature cases.

I don't have the real table values. Rather than guess numbers, I fill every slot with 0, meaning no reduction, and state plainly in a comment that they still need checking against the standard. A zero reduction keeps eta_WRG as the user enters it. I could make the getters null-tolerant, but that would hide the gap in the data. The test builds a small house with a supply-and-exhaust unit, sets feta_WRG to 0.8 with the standard flag off, and checks three things: the run returns a result, there is no general_error_0001, and net energy is plausible.